Setting an operator field to an operator's stored id (for example "201") does not select that operator. The dropdown shows operators by name, so the id is never matched, the selection gets cleared, and the field's Value comes back empty instead of the id. The id should select the matching operator and read back unchanged.

The Value setter calls FillDropDown and then checks InnerDropDown.Items.Contains(value). For operator lists, the combo items probably hold the display text or display objects rather than the raw id string. So Contains("201") fails, SelectedIndex becomes -1, and reading Value gives nothing useful. The cause is that the comparison runs against what is displayed, not against the stored value.

Instead of matching the combo items, I'll walk _listItems, cast each one to DisplayItem, compare its Value to the incoming value, and set SelectedIndex to the first match, or to -1 if nothing matches. This relies on _listItems and the combo items being in the same order, and FillDropDown probably keeps them that way; I should confirm that. The loop guards against a null _listItems and stays within both counts, so a mismatch in length cannot select past the end. The comment needs updating too. A test should add an operator with id "201", set Value to "201", and assert that Value reads back "201".